On store machines set to a non-US regional setting, the timestamps the connector sends to Central come out in the local culture's format. That applies to the remote and central times in the registration request and the checkpoint check-in, and to the "/Since:" value in sync operation parameters. Central expects one fixed month/day/year form. Depending on the locale, date separators, time separators or the AM/PM designator can differ, so Central may misread the values or reject them. These strings should be identical on every machine, whatever its regional settings.

The connector builds several strings for Central from DateTime values. The registration request sets RemoteTime with DateTime.Now.ToString("M/d/yyyy HH:mm:ss"). The checkpoint path sets checkIn.RemoteTime and checkIn.CentralTime the same way, the second using the time adjusted by Timeline.AdjustToCentralTime. Two places build the sync parameter string with a "/Since:" token. One formats lastCentralSyncTime with "M/d/yyyy hh:mm:ss.fff tt". The other passes lastCentralSyncTime straight into sb.AppendFormat with no format at all.

The cause is that ToString with a custom pattern still uses the current thread culture. The "/" and ":" characters in the pattern are culture-sensitive separators, and "tt" takes the culture's AM/PM designator, which can be empty or localized. So the same pattern can yield different text on, say, a German or Italian install. The AppendFormat case is worse. It falls back to the culture's default general format, so the date order can flip and the fractional seconds used by the other "/Since:" builder are lost. Central clearly reads these as fixed-format text, so the output has to be fixed.

My fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I could set the thread culture to invariant at startup instead, but that is wide-reaching and would change how the rest of the application displays dates. An explicit provider at each call that talks to Central is local and easy to read. For the AppendFormat case I format the value explicitly with the same "M/d/yyyy hh:mm:ss.fff tt" pattern the other sync builder uses. That makes both sync parameter strings agree, rather than passing a provider to AppendFormat and keeping the general format. Two choices I'm keeping as they are: RemoteTime and CentralTime stay on 24-hour "HH" without fractions, and "/Since:" stays on 12-hour with milliseconds. I'm only pinning the culture, not changing what Central receives on an en-US machine, except that the AppendFormat "/Since:" value now gets the explicit pattern instead of the general format.

Edge cases follow from the patterns. Under invariant culture, "tt" gives "AM"/"PM". Single-digit month and day stay unpadded, as they are today on en-US. The NullDate branch emits no "/Since:" at all, so it doesn't need a change. Any other place in the project that formats dates for Central probably has the same problem and still needs a look, but I'm limiting this change to these calls.

A test should set the thread culture to something like de-DE or fr-FR. It should then check that the "/Since:" token from both sync builders matches the invariant "M/d/yyyy hh:mm:ss.fff tt" rendering. The same check applies to the check-in RemoteTime and CentralTime strings with their 24-hour pattern. Finally, the result should be the same as under en-US.